When one test run drives the app into a scene load and ends before that load finishes, the next test in the same process can hang or misbehave. The test harness should start every run from a clean scene-loading state, the way a fresh phone process does. It should also let a test serve its own content instead of the default set.

Right now the AppRun constructor resets EngineLoop and sets the environment variables. If asked, it also starts a ContentServer with no arguments. It leaves SceneManager's static _loadSceneSemaphore untouched. On a phone each run is a new process, so that static always starts clean. Under xunit the statics outlive the previous test. A test that is disposed mid-load leaves the semaphore set, and the next run's scene loads probably wait on it or get skipped. SceneManager's source is not mine to add a reset hook to, so I set the private static field to 0 by reflection. The WorldTests already do the same for ParentMenu.hasPlayedAnimation.

I also add an optional content parameter. It defaults to null and passes through to new ContentServer(content), so existing callers keep the default content root. A test should pin down that back-to-back runs each reach the World scene, even when an earlier test stops mid-load.